Deleting a lookup value or a user can succeed even though records still point to it. The "is this row still in use?" check only seems to look at the first handful of records in each related table. A user type, order state, report state, vehicle type, rating or user that is referenced only further down the list is treated as unused and can be deleted, which leaves dangling references. The check should consider every related record, however many there are, so that anything still in use is always refused.

The CheckRelationalIntegrityViolation methods count references by looping over a related table's GetAll() and comparing ids. In the user check, for example, that covers profiles, user configs, user ratings, reports, favorites and orders. GetAll() is probably the paged listing the screens use, so it returns only the first page, roughly ten rows. The profile list seems to hold nine, which is why the test fixture has to treat profiles differently. Any reference past that page is never counted, and the check reports no violation.

The fix is to have every check read the whole table. Where a type already has an unpaged reader such as GetAll2(), I use that. Where only the paged overload exists, as for SQLUserRating and SQLFavorite, I call GetAll(0, int.MaxValue). I prefer this to changing GetAll() itself, because the screens depend on its paging. Adding a COUNT query per relation would be the cleaner long-term route, but it would touch far more code than this bug needs. The same change has to go into the checks for UserType, OrderState, ReportState, VehicleType and Rating, not just User. Each of those still needs a look to see which reader it uses.

The test should build eleven records in every related table except profiles, which get ten. The first ten use one value, and only the last record uses a second value. For profiles, the record that uses the second value is the tenth, because the profile list holds only nine. The test then asserts that the check on each second value is refused: user type 7, order state 4, report state 4, the second vehicle type, the second rating, and the eleventh user, who appears only on the last order and the last user rating. The earlier rating test detects a refusal through a DllNotFoundException, probably raised when the check tries to show its dialog under the test host, and this test should assert refusals the same way.